The values of the shared screen-state enum do not say what the screens are. The phone book's main list is called CallForwarding, its edit list SettingsSideMenu, and the log, dialer, favorites and settings screens carry similarly loose names such as NormalModeScreen, ActiveKeypad or ConnectionManager. This makes the screen-switching code in each view model hard to read and easy to get wrong. Every screen value should be renamed so its name gives the tab it belongs to and which screen of that tab it is. Navigation and toolbar behaviour must stay exactly as it is.

In the phone book view model, the screen property moves between three values of the shared CurrentScreen enum. CallForwarding stands for the main contact list, SettingsSideMenu for the edit list, and AddNewContact for the add view. The left and right button handlers switch on these values, and so does ScreenStateChangedHandler. So do the save and cancel handlers, the double-click guard, the reset code that sets the title back to the phone book, and the transfer-mode branch near the end. Someone reading "CurrentScreen = CurrentScreen.SettingsSideMenu" after an edit would think the app is opening a settings menu. In fact it returns to the phone book's edit list.

The cause is that one enum serves every tab. The name CallForwarding probably comes from the forwarding-selection mode, which puts the user on the main list. But the value is used for the main list in every mode. Other view models have the same problem. The logs screens are NormalModeScreen, EditModeScreen and ClearLogHistoryAlert. The dialer uses ActiveKeypad, ActiveSIPURI and DirectoryScreen, and the last of these is really its speed-dial screen. Favorites uses FavoritesIndex, and settings uses ConnectionManager. I want one naming scheme, Tab_Screen. The phone book becomes PhoneBook_Main, PhoneBook_Edit and PhoneBook_Add, and the other tabs follow the same pattern with Logs_, Dialer_, Favorites_ and Setting_ prefixes.

I could split the enum into one enum per tab instead. The code argues against that. The screen property is typed CurrentScreen in several view models. SettingVM.NavigateToScreen and _favoritesVM.NavigateTo are called with these values from the main view model. ScreenStateChangedHandler takes a CurrentScreen too. Separate types would change all of those signatures for no gain in behaviour. A prefix keeps the single type and still makes each value's owner obvious. It is a pure rename, so every mapping has to be one-to-one. In the phone book, CallForwarding becomes PhoneBook_Main everywhere, SettingsSideMenu becomes PhoneBook_Edit, and AddNewContact becomes PhoneBook_Add. No transition changes.

I need to watch a few things. If any enum value is cast to int, stored, or compared by number, the declaration must keep the same order, so the rename leaves the values alone. XAML triggers or converters that name these values as strings would not fail at compile time, so I need to search for them. Comments that still say "call forwarding screen", such as the one on the double-click guard, now describe PhoneBook_Main. The IsOnCallForwardingSelection property keeps its name because bindings and callers depend on it. Its setter should still send the user to the main list when the mode turns on, and leave the screen alone when it turns off.

Besides this file, I have to change the enum declaration itself and the main view model's calls into settings and favorites. The dialer and logs view models need the rename too, along with any other code that names these values. A full build will catch the C# references. String references need a text search.

Tests should pin down that behaviour is unchanged. Turning forwarding selection on lands on the main list. On the main list, the left button opens the edit list when no selection is active. The right button on the edit list or the add view returns to the main list. Saving a new contact lands on the main list, while saving or cancelling an edit returns to the edit list. A double click on the edit list starts no call. For the other tabs, the logs left button should enter edit mode only from the main logs screen. The dialer should start on the dialpad after InitDefaultData.